Code outside the sticker manager needs the list of stickers of a given type that the player does not own yet, with the option to ignore sticker dependencies. Today that list is private, and when dependencies are switched off it comes back empty instead of unfiltered.

GetNotOwnedStickersOfTypeList walks stickerConfig. It keeps a sticker only when the type matches, the sticker is not owned, and `useDependency && IsDependenciesMet(...)` holds. That `useDependency` is not a parameter of the method, so it resolves to some other member, probably a field. Whenever it is false, the whole condition fails and the method returns nothing. The flag was clearly meant to say "also require dependencies", not "return stickers at all".

I'll make the method public and give it a `useDependency` parameter that defaults to true. The check becomes `!useDependency || IsDependenciesMet(...)`, so turning it off drops only the dependency filter. The new parameter shadows the member, so existing in-class callers that pass only the type will now always check dependencies whatever that member holds. I still need to look at those callers and the member to confirm that is intended.

Tests should cover three cases:
- With the flag false, a not-owned sticker of the type whose dependencies are unmet is returned.
- With the flag true, that sticker is excluded.
- Owned stickers and stickers of other types never appear in either case.